On the personal-information settings screen, clearing a contact field doesn't clear it. This happens for both teachers and system administrators. If the user empties the telephone, mobile, e-mail, QQ or postcode box and saves, the old value is kept. MSN and address behave differently: emptying those boxes does remove the stored value. Users have no way to delete a phone number or e-mail they no longer want on record, and the screen treats similar fields inconsistently. An empty box should clear the stored value for all of these fields, the way MSN and address already do.

In the save routine, the teacher branch and the system-admin branch follow the same pattern. For telephone, mobile phone, e-mail, QQ and postcode, the code only acts when the text box is not string.Empty. It checks the text with the matching MyValidator method (IsTel, IsMobile, IsQQ, IsPostCode and so on) and either assigns the value or shows the error image and sets errVal to false. When the box is empty, nothing runs, so myTeacher or mySysAdmin keeps whatever value the object already had. A comment states this outright: an empty box keeps the previous value, and only MSN and address are set to null. MSN and address use a ternary that assigns null when the box is empty and the trimmed text otherwise.

The cause is simply that the empty case has no branch. These objects are probably loaded with the current record's data, so an untouched property is saved back unchanged. A user who clears a field sees it blank on screen, but the old value is still stored.

The smallest fix that keeps the validation flow intact is an else branch on each of the five if-blocks that sets the property to null. I considered rewriting these fields as ternaries to match MSN and address. That doesn't work cleanly, because each non-empty path has to validate first and may flag an error instead of assigning. Keeping the existing if structure and adding the empty case beside it is clearer and leaves the validation branches untouched. The comment describing the old "keep previous value" behaviour becomes false once this is done, so I'll delete it. The sex comment above it stays.

Both branches need the same treatment, so that is ten else blocks in total: five fields for the teacher and five for the admin. If one is missed, the two roles would behave differently, which is exactly the kind of inconsistency this fixes. The check is still an exact comparison against string.Empty. A box holding only spaces is therefore not empty, and it still goes to the validator, just as today. I'm not changing that. Setting these properties to null assumes the data layer and database accept nulls for these columns. MSN and address already save nulls through the same objects, which suggests it works, but the update path and the column definitions for telephone, mobile, e-mail, QQ and postcode still need a look.

Invalid input is unaffected. A non-empty invalid value still shows its error image and clears errVal, and an empty box produces no error. An empty field is simply treated as a valid "no value" and clears the stored one.

A test should load a teacher and an admin that each have all five fields filled in, clear each box, save, and check that the stored values come back null. It should also confirm that valid non-empty values are still saved, and that invalid ones still raise the error image and block the save.